Clicking a column header in a grid bound to SortableBindingList does nothing, because the list never actually sorts. Sorting by a column should work in both directions and update the grid. Custom comparison handlers registered for the list should still get the first say.

SortableBindingList tracks isSorted, listSortDirection and propertyDescriptor and reports them through the *Core properties. However, it never overrides ApplySortCore or RemoveSortCore, so the base BindingList behaviour applies and nothing is reordered. PropertyComparer<T> is gaining a constructor and a Compare method. That method gives SortEvent handlers the first chance to decide. Otherwise it compares the two values, with nulls sorting first in an ascending sort, and negates the result when the direction is descending. I'll sort the underlying Items as a List<T> with that comparer, record the property and direction, set isSorted, and raise a Reset ListChanged so bound grids refresh. RemoveSortCore only clears isSorted and the descriptor. It does not restore the original order.

Handlers subscribe to the list's SortEvent, not to the comparer's. A static constructor forwards every PropertyComparer<T>.SortEvent to the list's SortEvent, so both kinds of subscriber get the same say. The cast to List<T> relies on Items being a List<T>, which holds for the default constructor but probably needs a look wherever a list is passed in. Tests should pin down ascending and descending order, null placement, a handler that sets Handled overriding the result, and the Reset notification.